The registry settings manager in the data layer is harder to read than it needs to be. When the device registry key, the iDisplay key or the DeviceMap key is missing, the constructor builds its error in a roundabout way that also attaches a pointless empty inner exception. The wall-saving loop names its loop variable misleadingly, and some log calls use string interpolation with nothing to interpolate. I want this code tidied so it reads plainly, with the same messages, the same registry writes and the same return values, and with errors that carry no meaningless inner exception.

Right now each missing-key check in the constructor creates a bare Exception, then uses Activator.CreateInstance on that exception's own type to build a second Exception that carries the message, with the bare one as its InnerException. That is plain Exception construction through reflection, and the inner exception carries no information, so anyone catching it sees a useless nested "Exception of type 'System.Exception'". I'll throw new Exception with the message directly. The type stays Exception, so any existing catch still matches. The message texts stay exactly as they are, including "iDisplay registry key is does not exist" and the DeviceMap equivalent; fixing that wording is a separate decision, since something may match on the text. The one visible behaviour change is that InnerException becomes null, and I think that is what a reader of the error would expect.

In Save, the wall loop walks nativeWalls with a variable called screen, but each element is a wall's list of key/value pairs, so I'll call it nativeWall. Further down, the DeviceMap writes loop over nativeWalls.ElementAt(wallIdx), where wallIdx comes from nativeWalls.IndexOf of the current element. IndexOf on a list of lists compares references and returns the first index holding that instance, and ElementAt at that index returns the same instance. So iterating nativeWall directly writes the same pairs and skips a pointless lookup. I'm keeping the IndexOf call itself, because wallIdx still names the WallN subkey and selects the matching entry in walls. Switching to an indexed for loop would be cleaner, but it is outside what I want to touch here.

The "Save called." and "Save finished." log calls use $-strings with no placeholders, so those become ordinary literals. The first exception message was a verbatim string, and the other two were verbatim interpolated strings with no placeholders. None of them contain backslashes or braces, so dropping the prefixes leaves the text unchanged. This fits the same tidy-up in the neighbouring code: the screen/id mapping renames, the dialog thread rename, and the removal of try/catch blocks that only rethrow in the preset file helpers.

Tests should check three things. When OSBASERegKey is null, or iDisplay or DeviceMap cannot be opened, the constructor throws an Exception with exactly the current message and a null InnerException. For a set of walls, including one with an empty monitor list, Save still writes WallCount and the Wall0, Wall1 subkeys, puts each wall's pairs into DeviceMap as DWords, and returns true.